When capturing person details, validation or save errors get lost: the capture screen closes even when processing the insured life, formatting the insured lives list or storing the quote fails, and elsewhere the error list is cleared on failure. Users never see what went wrong. Errors should stay visible, and the screen should close only when everything succeeded.

Right now, in the save action, `resultList` collects the errors from `FormatInsuredLivesList`. If `resultList.HasError` is false, the quote is updated and `StoreTemporaryQuote`'s errors go into `ErrorList`. If it is true, nothing is copied into `ErrorList`. Either way `PopProcess()` runs unconditionally, so the screen closes and any errors vanish with it. In the earlier branch, the else path calls `ErrorList.Clear()`, which throws the errors away before anyone sees them.

I will drop that clear and reword the comment, so the errors remain shown. On the error path I will add `resultList` to `ErrorList` under "PersonDetail". I will gate `PopProcess()` on `!ProcessHasError`, which probably reflects `ErrorList`. That one check then covers both formatting and store failures, so I do not need to track each failure separately. One thing to check is that stale errors from a previous save attempt do not keep the screen open forever, since I am no longer clearing. Tests should confirm three things: a formatting error keeps the process open and shows the message, a store error does the same, and a clean save pops the process.